The scene setup attaches a TooltipManager to the services object, but the manager never has its asset references filled in. Tooltips therefore lack the prefabs or visuals they need. It should be wired to its assets the same way VisualDefinitionManager already is.

Right now the setup code creates the tooltip manager through the bulk Children call on services. That call sits alongside TimeManager, AudioManager, SettingsManager and the others. VisualDefinitionManager gets different handling: it is fetched with Child<VisualDefinitionManager>(services) and then passed to Assets.Configure, which presumably fills in its serialized asset fields. TooltipManager gets no such step, so its asset references are probably left empty. That would explain why tooltips fail to show properly.

I'll follow the VisualDefinitionManager pattern. I'll call Assets.Configure(Child<TooltipManager>(services)) and take typeof(TooltipManager) out of the Children list. Child likely creates or fetches the component itself, so keeping it in the list too could add the component twice. I still need to check whether Child adds the component when it is missing and whether Children adds duplicates. I also need to confirm that Assets.Configure can resolve every field TooltipManager exposes. A test should check that services ends up with exactly one TooltipManager and that its asset fields are non-null after setup.